Several payment gateway processors have no test coverage for behaviours where a quiet mistake would mislead merchants or move the wrong money. These are: how PayflowPro reports the card security code result, how a TotalApps "N" CVV reply is classified, what currency and amount format TotalApps actually posts (including when the server runs under a comma-decimal culture such as German), and how Moneris treats a reply with no response code. I want regression tests that pin each of these down, so that a future change cannot break them without a failing build.

The existing gateway tests already use reflection to reach private mapping methods. Just above this spot is a CVV mapping check that calls a private method with "M", "N" and "U". I want to extend that style to the other processors instead of building a new harness. PayflowPro's `ProcessPurchaseResult` takes a `NameValueCollection` of the gateway reply and returns a `PurchaseResponse`. Moneris has a private `interpretResponse` that takes the response code string. TotalApps exposes `MapCvvResponse` directly, so that one needs no reflection at all.

For PayflowPro, the point is that the CVV outcome must come from the `CVV2MATCH` field and not be confused with the address fields. So I build a reply where `RESULT` is 0 and both `AVSADDR` and `AVSZIP` are "Y", but `CVV2MATCH` is "N". If the CVV result were taken from the wrong field, or defaulted, the response would not come back as `NoMatch`. For TotalApps, "N" must map to `NoMatch`. For Moneris, a null response code must come back as `ResponseCodeType.Error` and never as something approval-like. I still need to look at how `interpretResponse` handles null today, because parsing a missing code as a number could throw or fall through to a default.

The TotalApps currency and amount checks are harder, because they concern what goes on the wire and not a pure mapping. I could refactor the processor to expose a form-building method. That touches production code for a test, though, and the request here is coverage. Instead I point the processor's private `gatewayUrl` field at a local `HttpListener` and capture the body that `Authorize` posts. To get a free port I briefly bind a `TcpListener` to port 0 on loopback, read its port, and release it. There is a small window where another process could grab that port, which I accept for a unit test. A background task calls `GetContext`, reads the request body, and closes the response with no content. Once `Authorize` returns, stopping the listener ensures that a missing request surfaces as an exception from `posted.Result`. Without that, the test would hang.

An empty reply means `Authorize` has to cope with a blank response without throwing before the test reads the form. I should confirm that in the TotalApps processor, or the helper fails for the wrong reason. The request uses an amount of 10.5, a description, a payment number, and `CurrencyCultureCode` "en-GB". The posted `currency` field should then be the ISO code "GBP", not the culture name or a symbol.

The decimal-point test switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally` block, so other tests on the same thread are unaffected. `Authorize` runs synchronously on that thread, so any culture-sensitive formatting in it is exposed. The expected `amount` is exactly "10.50", which pins both the invariant decimal separator and two fixed decimal places.

The new `using` directives follow from these pieces: `NameValueCollection`, `CultureInfo`, `TcpListener`, `Thread`, `Task`, and the TotalApps namespace. No other file has to change. If any of these tests fail against the current processors, that failure is the information the maintainer asked for.